The folder report run has several problems. One folder that cannot be read, or whose owner cannot be resolved to an account name, stops every folder after it from being reported. In the text report, folder paths, owners and permission text are wrapped in double quotes, so the rows do not match the file rows. Setting the HTML report name is meant to clear a leftover report, but it checks a file name without the HTML extension and leaves the old report in place. The report writers should also release their files even when a write fails.

The folder pass in the method that walks `DirInfos` puts its `try` around the whole `foreach`. An `UnauthorizedAccessException` from any one folder is logged, and then control leaves the loop, so no later folder is reported. The only exception caught there is that one. `DirSec.GetOwner(typeof(NTAccount))` can also throw `IdentityNotMappedException` when the owner's SID has no account name, and right now that escapes the method entirely. Both failures belong to a single folder, so they should be handled per folder.

I'll move the `try` inside the loop so each `DirectoryInfo` gets its own handler. The `UnauthorizedAccessException` branch keeps its current logging. I'll add an `IdentityNotMappedException` branch that logs "フォルダ" plus `dir.FullName` plus the exception message, so the log says which folder had the unmappable owner. That matches the "ファイル" + name wording the file-side messages use. I could have caught `Exception` broadly, but that would hide real bugs and write failures. The log writer's own comment says failures to write the log are rethrown on purpose, so I'll only catch the two exceptions I know are per-folder. One thing to keep in mind: when a folder fails partway, the row it was building is dropped, not half-written. The text and HTML lines for that folder are only appended further down in the same block, though I still need to check where in the block each write happens.

For the text output, the folder path, the owner from `IdRef.ToString()` and the permission string `PText` are each wrapped in literal `"` characters. The file rows in the tests come out bare, as a path, a tab and a value. So the folder rows look different from the file rows, and anything reading the .tsv gets quote characters inside its values. I'll drop the quoting in those three places. The test that checks the `sub` folder row needs its expected value changed to the bare `Path.Combine(d.In, "sub")` followed by the tab.

The `HTMLFileName` setter checks for and deletes `OutputDir + @"\" + value`, but the report is written under that name plus `HTML_Ext`. So the check looks for a file that normally doesn't exist, and the old HTML report stays. Because the HTML writer appends, a new run then adds to the old page. I'll add `HTML_Ext` to both the `File.Exists` and `File.Delete` paths and update the comment. The existing note still applies: `OutputDir` has to be set before this property, or the path is built with an empty or stale directory. I'm not changing that ordering requirement.

The five writers for text, HTML, index, quota and log each create a `StreamWriter`, call `WriteLine`, then `Close`. If `WriteLine` throws, `Close` never runs and the file handle stays open until finalization. That can lock the file for the next append, and for the log that means the next message. I'll turn each one into a `using` declaration. I'll keep the explicit `Close`, because disposing an already closed writer is harmless. The `using` declaration syntax needs C# 8 or later, so I still need to check the project's language version.

For tests, beyond the updated text row, I'd want a case with two folders where the first cannot be read. It should show the second folder still appears in the report and the first produces a log line. I'd also want a case that pre-creates a report file with the HTML extension in the output folder and checks it is gone after the HTML name is set. An unmappable owner is hard to set up, so that branch may only get a review rather than a test.